Two places in the outdoor-unit loading code set m_StandardSSV with a redundant (int) cast. The ternary already yields an int, since both branches are ints, so the cast does nothing and only clutters the initializer. The cleanup should remove it so the lines read clearly and match the other field assignments around them. Behaviour must stay exactly the same.

In both object initializers that build outdoor units from the reader, m_StandardSSV is set from a conditional expression. When reader["StandardSSV"].ToString() is null or empty, it yields 0. Otherwise it yields Convert.ToInt32 of that string. Both branches are already int, so the whole expression has type int, and the outer (int) cast and its extra parentheses add nothing. Neighbouring fields such as m_TCL and m_IsSSVBulitIn are assigned without this kind of wrapper, so the cast stands out as noise. I will drop it in both places. I considered pulling the null-or-empty parsing into a shared helper, since the same expression appears twice. That would be a larger change than this cleanup calls for, so I am leaving the expression as it is apart from the cast.

The edge cases behave the same as before. An empty value still becomes 0, and a non-numeric, non-empty value still throws from Convert.ToInt32, exactly as it does now. The compiler should confirm the types line up, and I expect no other code needs to change. If a test exists for this loader, it should check three things about m_StandardSSV: it is 0 when the StandardSSV column is empty, it equals the parsed number when the column has a number, and this holds for both loading paths.